The shared base class for the test fixtures is called Job. That name says nothing about its role: every fixture derives from it so the static engine host is reset before each test. The base should get a name that states this purpose. Every fixture deriving from it has to follow, so the suite still builds and behaves as before.

Today every fixture class, such as EarlierRaceTests, EarlierMenuTests, SlidingPanelTests, BackButtonTests and MenuBarTests in this file, derives from an abstract base named Job. Its constructor calls Host.Reset(), and it offers helpers like Make<T>. The engine state is static and test parallelization is off at assembly level, so the real job of this base is to give each test a fresh host. The name Job hides that and reads like a domain type. I'm renaming it HostTest, constructor included. That is clearer than adding a second base or an alias, which would leave two names for one idea.

Nothing about behaviour changes. Each fixture still resets the host through the base constructor and keeps its static helpers. The work is mechanical: every `: Job` across the test files has to become `: HostTest`, including the race, menu, utility and driving suites. I should also search for any stray reference to Job, since one left over stops the build. The whole existing suite compiling and passing again is the check; no new test is needed.